The rate footnote factories in the Express1 area don't match each other or the other carriers. Each one exposes its shipment type, its best-rate flag and its control factory under its own name. Here that is GetShipmentType(), IsRateSetRequired() and CreateRatingResult / CreateBasicRatingResult / CreateSettingsRatingResult. The USPS, UPS and best-rate footnotes use other names again. Code that shows footnotes cannot treat them all the same way.

All footnote factories should expose the same three members with the same meaning: the shipment type code, whether the footnote is allowed for best rate, and creation of the control from a RateContext. Behaviour should not change.

This file has three small footnote factories. The first builds a ComparisonLinkPanel from the original and discounted rates. The second builds an InfoNoticePanel. The third builds a SettingsLinkPanel from settings. Each returns its stored shipment type code from a GetShipmentType() method and returns false from IsRateSetRequired(). Each has a differently named method that takes a RateContext and returns a RatingEditorBase. The same concepts appear under different names in the USPS discounted, not-qualified and promotion factories and in the UPS local rating footnote. As a result, the caller that renders footnotes probably has to know each concrete type rather than work against one contract.

The fix is to rename, not redesign. The shipment type becomes a ShipmentTypeCode property. The boolean becomes AllowedForBestRate, a property. The factory method becomes Create(RateContext). Expression-bodied properties fit here because the values are fixed per instance: the stored shipmentTypeCode or shipmentType field, and a constant false. A getter backed by the same field keeps the setter that follows it in each class untouched. The bodies of the Create methods stay as they are, so the panels built and their arguments do not change.

One thing needs care. The old boolean names on these classes, IsRateSetRequired, and elsewhere IsFootnoteRequired and IsAccountRequired, described something that read like "required". The new name means "allowed for best rate". I keep the value false for all three Express1 factories, matching what they returned before, so no rate comparison starts showing or hiding these footnotes. Whether false is the right best-rate answer is a separate question I don't settle here.

The other footnote and notice factories change in step, and the rating control's context binding moves from RateRequest to RateContext. Any interface these classes implement, and every call site using the old names, has to be updated in the same pass or the build breaks. I still need to search for remaining callers of GetShipmentType, IsRateSetRequired and the three Create* variants. A test should build each Express1 factory and check three things: ShipmentTypeCode returns the code it was given, AllowedForBestRate is false, and Create returns the expected panel type.